When NotInCompanyList or SupplierNotInCompanyList is set on this view model base, only a property-changed notification is raised. Derived view models have no way to run their own logic when these values change. The wanted behaviour is a hook that fires only on a real change, not on every assignment.

Right now both setters assign the backing field and call RaisePropertyChanged every time, even when the value is the same. A subclass that needs to react, for example by refreshing a filtered list, has to override or watch PropertyChanged, and it gets noise from no-op assignments. Other generated base view models are getting the same treatment for their non-entity properties. So I'll use the Set(expression, ref field, value) helper, which probably returns true only when the value differs and raises the notification itself. When it returns true, I call an OnNotInCompanyListChanged or OnSupplierNotInCompanyListChanged hook.

These hooks need declarations, probably as partial or virtual no-op methods in this base class, so that existing derived classes still compile. One behaviour change needs checking: assigning an equal value no longer raises PropertyChanged. Any caller that relied on re-raising by assigning the same list needs a look. Since these are probably reference-type lists, equality is likely by reference, so a new list with the same contents still counts as a change. A test should pin down that the hook fires once on a different value and not at all on the same value.